The KML internals read and write XML through a patchwork of helpers. Some classes call extension methods like DoubleElement, StringElement and GetValue<T>. Others call a static helper class. Namespaces come from KmlNamespaces.Kml22Namespace in some places and from other constants in others. As part of a wider cleanup, the lat/lon box class (north, south, east, west, rotation) should use the same shared XML access and the same KML namespace source as its neighbours. Parsing and serialized output should not change.

Today the box's Parse method pulls north, south, east and west through the DoubleElement extension on XElement. It throws ApplicationException if any of them is missing. Rotation is read the same way and falls back to its default through GetValueOrDefault. ToXml builds the parent and child elements under KmlNamespaces.Kml22Namespace. It writes rotation only when it differs from DefaultRotation by more than double.Epsilon. The sibling classes that change alongside this one are moving to XmlExtensions2.GetDouble and GetString, and KmlXml.KmlNamespace. Leaving this class on the old extensions and namespace holder would keep two access paths alive. It would also stop the old helpers from being retired.

I'll make the narrowest change. I'll call XmlExtensions2.GetDouble(element, name) wherever DoubleElement was used, and take the namespace from KmlXml.KmlNamespace. I'll keep the null-argument guard, the all-four-required check and its ApplicationException, and the epsilon test on rotation exactly as they are. I won't rework the validation or the exception type in the same pass. That would mix a behaviour change into what should be a pure refactor.

Two edge cases need checking. GetDouble has to return null for a missing element, as the HasValue checks expect, and it should probably use invariant-culture parsing like the old helper did. The namespace URI behind KmlXml.KmlNamespace probably matches Kml22Namespace, but that still needs a look, since the written element names depend on it. Tests should cover three things. A box with all four edges and a rotation should round-trip. A missing edge should still throw. A zero rotation should produce no rotation element, and the output should stay in the KML 2.2 namespace.